When a bunt comes up in a non-automatic game, the bunt chart appears, but the dice for that step are not shown with it. Other umpire and strategy screens show their dice under the chart, so here the player cannot see which fielder die rolls when a bunt is called at the start of a pitch. They also cannot see the two dice the bunt result is read from. The bunt chart should show the dice of the current step beneath the chart. The rolled values should appear once known, so the player can follow and check the outcome.

Right now ShowBunt clears the field table and builds a 12-row chart titled by bunt type. It has one row per two-dice total from 2 to 12, read from glBunt by bunt type and the batter's bunt-rating column. When iRoll is set, rows other than the roll are faded. Then it places the chart. No dice appear anywhere. ShowBunt is called from three places that sit at different steps. The Display_Dice path is the bunt called at the start of a pitch, where the fielder die is rolled (Needed 1). The Engine_Strategy_Bunt and Display_ReRoll paths lead into reading the two dice (Needed 39). So the dice to show depend on the caller. ShowBunt cannot cleanly work that out alone, which is why I pass it in.

I'll add an optional integer, iDice, that defaults to 0. The default keeps any call I don't update drawing the same plain 12-row chart as now. With 1 or 2, the chart grows to 14 rows, and a horizontal StackPanel spans the two extra rows under the chart, sized from glSeasonW's height the way ShowBuntUmp lays out its dice. For 1 I use SetABDice and fill in the value only if Dice.FielderDie is already above zero. For 2 I use SetARAWDice and fill Dice_Other(1) and (2) only when iRoll is above zero. That means the chart has been faded to a rolled total, so both dice are set. I reuse the existing dice helpers and SetFinalDice rather than drawing die faces by hand, so the look matches the other screens. The three callers change to pass 1 or 2.

Edge cases: before the roll, the dice area shows empty, unrolled dice and no stale values. Auto games still exit early. A check should confirm that each caller gets the right dice set, that values appear only after rolling, and that the 12-row layout stays the same with iDice 0.